Opening the channel context menu never offers the engine's plugin menus. Entering any plugins menu level or asking for its caption fails, because those entry points are not implemented yet. When the running engine exposes plugin menus, the context menu should show a "Plugins" entry. It should open a browsable, nested menu of up to three levels that honours separators and check marks and leaves out disabled items. Choosing a leaf should run that plugin command in the engine and close the menu. The menu page should show the caption of the level being viewed. Without this, plugin features are not reachable from the UI.

Today all three entry points in PluginsMenu throw NotImplementedException. The callers are the channel context menu (AddRootPluginMenuIfNeed), the generic menu builder for EMenuMode.PluginsLevel1..3 (CreateMenu) and the menu page title (GetCurrentCaption). So plugin menus are simply unreachable. The notes left behind spell out the contract. The root comes from the engine's platform API as a PluginMenuItem tree. Separators mark the next item, checked items are checkable, disabled ones are skipped, inner items open the next level and leaves send their m_ID to the engine.

First I need the platform API. The notes point at EnginePlatformApi.g_DefaultEnginePlatformApi, but that static may be unset when the host runs its own engines. So I add a small GetPlatformApi that prefers the default and otherwise asks UIC.UicApi.Owner.GetAdcEngines().GetEnginePlatformApi(). It returns null when there is no owner or no engines, and every caller then skips the engine call in that case. The notes also mention JniTextConvertor.Text2PluginsMenues for turning engine text into the tree. I would rather call a GetPluginsMenu on the API that hands back the PluginMenuItem directly, and a SendPluginMenuCmd for leaves, so the menu code does not care about the text format. I still need to check that EnginePlatformApi really offers these two members with those shapes. If it doesn't, they have to be added there, probably wrapping the text conversion.

The root entry is added only when the tree has at least one sub item. A root without a caption gets Loc.GetString("Plugins"), so the first level titles correctly. Opening a level goes through one helper, OpenLevel. It builds MenuPanelInitParams with EMenuMode.PluginsLevel1 + level and the item as ObjectParam, then switches the left panel to Menu with EVideoPanelMode.NoChange. Both the root entry and the inner items reuse it, which avoids repeating the switch call.

CreateMenu walks param's m_SubItems. A separator sets a pending flag, and the flag goes on the next visible item as IsDiv. A trailing separator therefore vanishes, and a run of separators collapses into one divider. Disabled items and items with an empty caption are skipped. If they followed a separator, the flag carries on to the next visible item. An item with sub items opens level + 1. At the deepest level, where level reaches PluginsLevel3 - PluginsLevel1, such items are dropped, because no further mode exists to show them. Leaves call SendPluginMenuCmd(sub.m_ID) and then switch the left panel to ELeftPanelMode.None to close the menu. I copy the loop variable into a local before capturing it in the lambdas. IsCheckable and Checked both follow m_bChecked.

For the title, CreateMenu stores param's caption, falling back to "Plugins", in a static field that GetCurrentCaption returns. A static is enough because only one menu level is on screen at a time. GetCurrentCaption also falls back to "Plugins" if CreateMenu has not run yet. The file needs usings for BaseEngine and UIC.Engines.ProgEngine.

A test should pin down several cases. A missing API, or a root without sub items, adds nothing to the list. A root with items adds exactly one entry. A separator followed by an item sets IsDiv on that item only, and a trailing separator adds nothing. Disabled and caption-less items are absent. At level 2 an item with children is omitted, while at level 0 it is present. A checked leaf is both checkable and checked. GetCurrentCaption returns the last shown caption, and "Plugins" when that caption was empty.